The support chat's event handlers have meaningless names (CA_4_KeyDown, Button_Click, Button_Click_1), so nobody can tell which control or action each one serves without opening the markup. They should have names that say what they do, and behaviour must stay the same.

Today CA_4_KeyDown sends the support message when Enter is pressed. Button_Click fires SendMessage without awaiting it. Button_Click_1 is the Sync action: it disposes Add_Message_Updator and clears MessageList.Items before reloading. Only the comments above two of them explain their purpose. The bodies are fine, so I only rename them: write_bar_KeyDown for the message box, SupportSendButton_Click for Send, and SyncButton_Click for Sync. I'm keeping the existing comments and not reworking the bodies, so behaviour stays identical. write_bar is probably the name of the message box element, but I need to confirm that.

These handlers are wired up by name from the window's markup. Every KeyDown and Click attribute that points to the old names has to be updated at the same time, or the build fails. I need to search for any other reference to the old names as well. No automated test really applies. A manual check should confirm three things: Enter in the message box still sends, the Send button still sends, and Sync still clears and reloads the chat lists.